When records are appended to a sort node in these query/sort routines, the callers cannot tell whether the append actually succeeded. They only get the resulting node back, and failures surface only through exceptions. Callers need an explicit success indication from the append so they can react when a record is not added, instead of assuming it always was.

In five places in this file, inside a try block, the code declares a local SortNode nf and calls st.Node.Append(ref rs, Sorter.Ascending, out nf). A catch for SCommonError follows. The only signals the caller gets are the out node and that exception. Append's signature is changing elsewhere in the project to also report success through a boolean out parameter, so each call site here has to supply it. Otherwise the file will not compile.

I will pass out suc at every call. This relies on a bool named suc already being in scope at each site, and I still need to confirm that it is declared in each enclosing method and not only in some. It also needs to be used afterwards, probably to decide whether the rest of the loop should run. Having Append return a bool would have been another option. But the other outputs already use out parameters, so another out fits that pattern. If the exception path throws before suc is assigned, later reads of suc are not definitely assigned, so I need to check the catch blocks. A test should append a record that fails and check that suc comes back false while nf is left consistent. It should also check that a normal append reports true.